The menu and stage builders each have their own button helper. One always targets the menu object, and the other returns a bare GameObject but supports hold-and-release handlers. Wiring a button means knowing which helper applies. Both scenes should share one way to build a button that can target any component and return the UIButton.

Today the menu builder has a Button helper that creates a UIButton plus UIButtonMessage and hard-wires the target to s_goMenu. It returns the UIButton. The stage builder has StageButton, which takes an explicit target component and an optional strOff handler. When strOff is given, it sets the first message to OnPress and adds a second message on OnRelease, and it returns the GameObject. The two overlap almost entirely, and the menu version cannot point at anything except the menu object.

I'll move StageButton's logic into the shared partial Host as Button, keeping the explicit target and optional strOff, but returning the UIButton so the menu's typed fields still work. Stage callers that stored a GameObject (continueButton, superDButton) append .gameObject. Menu calls pass scene as the target. I still need to confirm that scene sits on the object s_goMenu refers to, so messages keep reaching the same receiver. A test should pin down two things. A tap-only button carries one message with the default trigger. A held button carries OnPress and OnRelease messages aimed at the given target.